The ProcedureEditController generated partial class no longer compiles. Several of its partial files declare the same protected view-element fields, and some repeat constants and property overrides. Each member should be declared exactly once across all the partials, so the Tendering controller builds again and behaves as before.

ProcedureEditControllerGenerated is split over many partial files, and the duplicates are of two kinds. Fields such as _fdsBidersGridOptions, _trBiddersNameRow2 and _fdsBidersGridOptionsTblShowRankToBidders_Container are declared in this file and also in sibling partials. Members like AREA_NAME and the AreaName/ControllerName overrides are repeated too. C# rejects a member defined twice in one class, so the build fails.

I'm deleting the redundant declarations rather than renaming them. These fields stand for the same view elements, and the initializers in the various partials assign and register them, for example through AddViewElementInstance with the BiddersNameRow2 cells. Renaming would split one element into two fields and break those references. Before deleting each declaration, I need to confirm it still exists in exactly one partial; removing every copy would cause missing-symbol errors instead. While I'm in these files I'll also drop using directives that no longer serve anything. The check is a clean build of the whole partial class with no duplicate-definition or missing-member errors, plus confirming the edit form still registers and renders the bidder-grid option elements.